Cold storage tanks ("Kältespeicher", a buffer tank with the use Kälte) do nothing in the main simulation run today. Between the chillers in the Kältefolge and the central cooling demand there is no buffer, so every hour the machines cover only what they can deliver in that hour, and the rest is left uncovered. In a run, a project's cold storage should charge from spare chiller capacity and discharge when the chillers fall short. Uncovered demand should drop as a result. The storage should also show up in the results with its capacity, charge, discharge, losses and fill level.

Right now `KaelteDecken` works each hour on its own. It clamps the demand to zero or above and splits off the process share `p` from the space-cooling share `r`. It then walks the Kältefolge, and each machine covers what its `Erzeugerrecht` allows. Any leftover `r + p` is booked as uncovered. Nothing carries over from one hour to the next, so a chiller with spare capacity in one hour cannot help a later hour where the machines fall short. Sizing studies usually need exactly that case, so this is the gap.

The hour-by-hour storage logic already exists in the standalone cooling calculation. Within its `laden` window a storage takes the free space `Q_max - SOC` as extra offer. Outside that window it discharges first. It covers shortfalls by discharging and then calls `StundeAbschliessen`. I'll pull that into a shared `KaeltespeicherStunde`, which takes the producer as a `Func<double,double>` and returns how much of the demand it covered. The old loop then becomes a call with a lambda. The main run uses the same helper, so the two paths can't drift apart. I'd rather not copy the logic into `KaelteDecken`.

Inside `KaelteDecken` I'll wrap the existing Folge loop in a local function `Folge(angebot)` that returns what it delivered. The offer can now be larger than the demand, so I have to decide which share any excess belongs to. The process share stays capped by the real process demand through `Math.Min(prozessteil, angebot)`. Everything above that counts as space cooling, so charging is booked as Raumkühlung in the delivery rows. The assignment rules still apply unchanged. A machine that may only serve process demand cannot charge the storage. Multiple storages nest recursively through `Kette(i, b)`. The first one sits closest to the demand, and each passes its own offer on to the next, with the Folge at the far end. Without any storage, `Kette(0, rest)` simply calls `Folge(rest)`, so the old behaviour stays the same. All optional parameters default to null, so existing callers keep working. In the main run I pass `laden` as always true. This run has no charging window, so the storages always load from excess capacity.

For reading the storages, `KaeltespeicherLesen` takes the cold storages from `Kaeltefolge.Lesen`. It skips any with zero or missing volume. It also skips any storage that serves as a heat pump's source (`IstKaeltequelle`), because that tank is not a charging target in this chain. Each one is set up with `InitKaelte` from volume, flow and return temperature and standby losses. The list goes into the `Laufergebnis` so that `KaeltespeicherSchreiben` can write one row per storage into `Tab_ErgebnisPufferspeicher` with the use Kälte. It also writes the fill-level series. The result loader then has to filter those rows by `VERWENDUNG_KAELTE` and show them in the Kälteanlage group. The storage is read before `KaelteDecken` is called and written right after the coupling results.

There are edge cases I need to watch. A storage that is charged but never discharged ends the year with energy still in it, and the balance has to account for that. The machines' output then equals covered demand plus charge minus discharge, with losses coming out of the storage contents. Split rows are added to the cooling demand only after `KaelteDecken`, so they stay outside the storage chain. I still need to check that the delivery rows stay consistent when charging energy is booked as space cooling.

The test should use two chillers, capacity limited to about 5 per hour, and a 1000 l tank at 6/12 °C. It should assert one storage row named "Eisspeicher" with 6.96 kWh capacity and positive charge and discharge. It should also check 8760 fill-level values and that output equals demand minus uncovered plus charge minus discharge. Last, uncovered demand must come out lower than without the storage.